In the Scheduler's appointment-source handling, some local variables have cryptic abbreviated names such as sPVCC and eNUPC that say nothing about what they hold. Rename them to descriptive names so the collection-change and property-change wiring is easier to read and maintain, with behaviour unchanged.

In WireAppointmentsSourceCollectionChanged, the source is pattern-matched to INotifyCollectionChanged into a variable called sPVCC. The handler AppointmentsSourceCollectionChanged is then unsubscribed and resubscribed on it. Further down, the new item is cast with as INotifyPropertyChanged into eNUPC, null-checked, and passed to WireCustomAppointmentEvents before CreateAppointment runs. The meaning of these abbreviations is unclear. A reader has to look at the type to work out what each variable holds. I'm renaming them to notifyingSource and notifyingItem, which say what role each one plays.

This is only a rename. The type tests stay the same, and so do the unsubscribe-then-subscribe order, which keeps the handler from being attached twice, and the null check. I'm not turning the as-cast into a pattern match, so the shape of the code stays as it is and the change is easy to review. Both names are locals, so nothing outside these scopes refers to them. Tests should simply show that collection and property notifications still reach the scheduler as before.